When several stuns overlap on an AI opponent, the first one to expire lets it move again, even if a longer stun is still running. The end of a charge also frees it mid-stun. After falling off and respawning, the AI stops choosing new targets, and at spawn point 3 it is pushed the wrong way. It should behave like the human Player in all of these cases.

Right now `Paralizar` clears `mover` and starts a `cronoToStund` timer. Every timer sets `mover = true` when it ends, so a short stun on top of a long one cuts the long one short. `CronoToStopCharge` also sets `mover = true` unconditionally after 0.3 s, which frees a stunned AI. I'll keep a count of running stuns. Each timer decrements the count and only restores movement when it reaches zero, and the end of a charge checks the same count. Stopping the earlier coroutine instead would throw away the longer stun, so a counter is the simpler fix. The Player class needs the same fix.

Deactivating the object on falling out stops its coroutines. Pending stun timers therefore never decrement, and `Respawn` has to reset the count to zero, or the AI would stay frozen. For the same reason the `GetNewTarget` loop dies, and `Respawn` must start it again. Spawn point 3 should push with -500 on x, the same as the Player. Tests should check that a shorter stun inside a longer one does not free the player early. They should also check that two charged players stay stunned after the 0.3 s charge end.